Saving a firmware image fails silently. When `Save` cannot write the file, for example because the target folder does not exist, every exception is swallowed. The caller believes the image was written when nothing reached the disk. That makes edits to a BlueNRG firmware image easy to lose without anyone noticing. A failed save should surface to the caller as an I/O error, so it can be reported or retried.

Right now `Save` joins the boot sector, the firmware sectors and the IFR sector's raw data into one byte array. It then writes each 4-byte word as an "X8" hex line through a `StreamWriter`. The whole body sits inside a try with an empty catch, and the doc comment openly says a failed save leaves no trace. A missing directory, a denied path or a full disk all look like success to the caller, and that is the bug.

The fix is to drop the try/catch entirely rather than narrow it. There is a middle option: catch and rethrow, or return a bool. A bool would still let callers ignore the failure. A rethrow wrapper adds nothing the runtime doesn't already provide. With the handler gone, the `StreamWriter` constructor's `DirectoryNotFoundException` and any write error propagate as-is. The `using` block still disposes the writer on the way out. The concatenation and the hex loop stay unchanged. One side effect is that any non-I/O exception now escapes too. One example is `BitConverter.ToUInt32` reading past the end if a section no longer has a length that keeps the total a multiple of 4. That seems correct, because hiding it would write a truncated file silently. I'll update the doc comment to say I/O errors are passed on. Callers of `Save` that relied on it never throwing probably need a look, to see whether they should catch and report.

A test should save a valid image into a path under a non-existent subfolder and assert that some `IOException` is thrown. `ThrowsAny` fits because the exact subtype is `DirectoryNotFoundException`.